The reader constructors use throwaway local names that hide what the values are. The mutex flag is called `tmpmutex`. The device's revision and CRC-confirmation replies sit in a string called `dummy`, and in some other readers in `tmp1`. Anyone reading the setup sequence (model check, version parsing, firmware minimum, CRC authorisation) has to work out what these hold before they can follow the logic. I want the names to say what each value means, and I want the same names across every reader class. Construction behaviour, exceptions and messages must stay exactly as they are.

Each QR15 constructor does the same setup: network address, port name, and USB device. It creates a named Mutex with `out tmpmutex` and throws InvalidOperationException when that flag is false. It sends "REV\r" and reads the reply into `dummy`. It checks that the reply starts with "QR15" padded to 15 characters, and slices the hardware and firmware versions from the end of the reply. It compares the firmware version against `local_minFirmwareVersion`. Finally it sends "CON\r" and requires "OK! 9356" in the reply. The logic is fine to follow once you know what `dummy` is. The name suggests a value that is discarded, when in fact every later check depends on it. `tmpmutex` hides that the flag reports whether this call created the mutex, and that is the whole meaning of the "already being used by other software" check.

I'll rename the flag to `createdNew`, which matches the name of the out parameter on Mutex's own constructor. Anyone who knows that API then sees the meaning at once. The string becomes `reply`, because it holds the raw reply to REV first and to CON second. The existing comment already describes it that way. One variable reused for both reads stays as it is. Splitting it into two variables would be a second kind of change, and the comment documents the reuse.

The three constructors repeat nearly the same block, which suggests pulling it into a shared helper. I'm not doing that here. The blocks differ in the mutex name source, the message prefix, and how the device handle is created. Folding them together would change structure and raise the risk of subtly changing step order. The comments insist the order is REV, CON, EOF, RSN, RHR. A pure rename keeps the review trivial and leaves behaviour untouched. Deduplication can come later as its own step.

Consistency matters beyond this file. QuasarLR has the same `tmpmutex`/`dummy` pattern with fixed-offset version parsing, so it gets the same names. The readers that send the "28420701F0" initialise command read replies into `tmp1`, check for the "42" and "21" prefixes, and cut the serial number out of the reply. They get `reply` as well. There are probably more reader classes with the same idiom, and I still need to go through each one and rename every use inside a method. A missed occurrence would fail to compile, so the build will catch stragglers. Renaming only within a method's scope can't collide with fields, but I should confirm that no class already has a member called `reply` or `createdNew` that a local would shadow.

Nothing observable changes. Exception types, message texts such as "Wrong reader type detected: " and "Couldn't turn on CRC checking between reader and computer!", the substring offsets, and the comparisons all stay as they are. The `createdNew == false` test keeps its current form rather than becoming `!createdNew`, so the renamed lines line up exactly with the old ones.

Existing tests should pass unchanged, and that is the point. A test should pin down that a second constructor call for the same address, port or serial number throws InvalidOperationException. It should check that a REV reply not starting with the padded model name throws with the first 15 characters in the message. It should check that "0203" against a 2.04 minimum is rejected while "0204" passes, and that the version strings read like "02.04". It should check that a CON reply missing "OK! 9356" aborts construction. If a fake device handle exists, these are cheap to add before the rename, so the rename is checked against them.